The method that posts the password form to the player database creates a new HttpClient on every call and never disposes the response. The player calls it repeatedly over long runtimes, so connections and sockets can pile up. Each request should reuse one client and release its response once the body has been read.

Right now the method sets ServicePointManager to TLS 1.2, builds a fresh HttpClient, posts FormUrlEncodedContent with the password to PLAYER_DB_URL (or the fallback), and returns the body read from the response. The client is never disposed, and neither is the HttpResponseMessage. HttpClient is meant to be long-lived. Making one per call leaves old connections lingering, and on a player that polls for the whole day that can exhaust sockets. Wrapping each client in a using block would only make this worse, because disposing does not free the socket right away.

So I'll keep one static readonly HttpClient at class level, next to the other statics, and have the method use it. I'll put the response in a using block so it is released after ReadAsStringAsync returns. The catch block stays as it is. The shared client must not get per-call state such as headers or BaseAddress, and since the URL is passed in on each call, nothing needs that. It's probably worth checking whether other methods in this class still create their own clients. A test should check that repeated calls keep returning the body and go through the single shared client.